The paint code that builds the control's rounded outline is hard to follow. Its local variables have names like GHeight, AX, SX, BY, EX, FY and g1 that say nothing about which edge or which end of a line each coordinate belongs to. That makes it risky to touch the corner-rounding logic or check it against the arcs. A sibling control repeats the same outline logic under a different set of cryptic names. I want both readable and consistently named, so each coordinate's role on the outline is obvious. The shape drawn and the region produced must not change in any way.

In OnPaint the control builds a GraphicsPath from four straight lines and up to four optional arcs, then assigns a new Region built from that path. It disposes the old region, the path and the pen. The line endpoints start at the control's corners. When a corner is rounded, the two endpoints that meet there move inward by that corner's radius so the straight edges meet the arcs. The logic is fine. The problem is only the names. StartX/StartY and AX/AY are the two ends of the left edge. SX/SY and BX/BY are the bottom edge, CX/CY and DX/DY are the right edge, and EX/EY and FX/FY are the top edge. GHeight and GWidth are plain copies of Height and Width, and g1 is the path. None of this can be read without tracing every AddLine call.

I will name each coordinate after the edge it lies on, whether it is the start or the end, and its axis: leftLineStartX through topLineEndY. Lowercase height and width replace GHeight and GWidth, and path replaces g1. I considered naming them by corner instead. But each corner feeds two different line endpoints, and a rounded corner shifts them along different axes: top-left moves the left line's start Y and the top line's end X. Corner names would still need an edge qualifier. Edge-plus-end names also read naturally in the AddLine calls, where each call then pairs a Start with the matching End.

I am deliberately not folding the four edges into a helper or loop, and not sharing code between the two controls. This is meant to be a rename only, so that a reviewer can confirm nothing moves. For the same reason I keep every expression exactly as it is. That includes the existing mix of Height and the local height: bottomLeft subtracts from the local copy while bottomRight uses Height directly. I also keep the arc rectangles, start angles and sweep angles as they are.

The only real risk is a mix-up while renaming: an X landing where a Y belonged, or a start and end swapped within a line. I have to check each guarded block carefully. topLeft sets leftLineStartY and topLineEndX. bottomLeft sets leftLineEndY and bottomLineStartX. bottomRight sets bottomLineEndX and rightLineStartY. topRight sets rightLineEndY and topLineStartX. Each AddLine must use the same start and end pair that the old letters did.

The other control builds the same outline inside its panel paint handler with its own opaque names, such as value, LX, TLY, BRRY and TRBRX. Its TLX and TLBLX don't even mean what their letters suggest. I will rename those to the same leftLine/bottomLine/rightLine/topLine scheme, so the two copies can be compared line by line. Its GraphicPath variable can stay as it is for now. In that file, value becomes height.

A test should pin down that the resulting Region is unchanged for all sixteen combinations of the four corner flags, using non-zero radii. A practical check is to compare the region's bounds and hit-test points just inside and just outside each corner against the values from before the rename. It should also confirm that a point inside a rounded corner's cut-off is excluded while the same point with that corner square is included. That would catch any swapped coordinate.